The License options page in Visual Studio has to keep showing the shared licensing control now that the control is built only through derived controls that supply product customizations. The IDE page wants no customization at all, so it should open and behave as before.

Today CreateWpfControl builds a LicensingControl directly and sets its Background to transparent and its TileBrush to either SystemColors.WindowBrush (in high contrast) or solid white. LicensingControl, from PostSharp.Settings.Licensing, now takes a LicenseRegistrationProcessCustomizations through a constructor meant for derived controls. So direct construction probably no longer compiles, or at least no longer fits how the control is meant to be used. I could add a public parameterless constructor to the shared control instead. That would work against its design, though, and the settings program already derives its own control.

I will add a small internal sealed subclass in this namespace that passes LicenseRegistrationProcessCustomizations.Empty to the base constructor, and create that subclass in CreateWpfControl. The Background and TileBrush initializers stay exactly as they are. TypedChild still casts Child to LicensingControl, and that cast keeps succeeding because the new control derives from it. A test should pin down four things: the page opens, TypedChild resolves, no product customization appears, and the high-contrast brush choice is unchanged.